When I tick the new-regime (115BAC) box for one employee and run "Update estimated tax as per the pay scale…", every employee listed after that one is also taxed under the new regime. Each row should follow only its own tick, or the estimated tax comes out wrong.

In frmTDSComputation's update loop, intChkSelected starts at 0 and is set to 1 when a row's column 1 is ticked. Nothing sets it back to 0, so after the first ticked row it stays 1 for every later row. Those rows are then computed under the new regime. I will assign intChkSelected on every pass, 1 or 0 from that row's own column 1. I prefer that to resetting it at the top of the loop body, because the value then comes from one place and cannot leak into the next row. Rows with column 5 or 6 checked are still skipped, as before.

The test should tick only row 0 (Asha), confirm the prompt, and read column 4 of both rows. It expects 55848 for Asha and 107744 for Ravi. Ravi, in the row after the ticked one, is the row the old code got wrong. Separately, I am folding the Form 16 professional-tax check (2500) into the existing fill-from-computation assertion.